The codestream locator returns a tuple whose second element is named Length, yet it holds an end offset. A comment apologises for this, and callers copy the misleading name. The return shape, and the tile-part ranges that work the same way, should be named for what they actually hold, so readers stop misreading the value as a length.

CodestreamRange returns an (Offset, Length) tuple. In the JP2 branch, though, it returns the codestream start and `end`, where `end` is the minimum of the array length and `pos + len`. That is an absolute end offset, not a byte count. A comment inside the loop admits the mismatch. The raw-codestream branch probably returns the same kind of pair, and I need to check its return value so both branches agree. JPEG2000Decoder.Decode deconstructs the pair into `length` and passes it to CodestreamDecoder. So the decoder likely already treats it as an end position, but the name invites someone to add offset and length together.

I am fixing the name rather than the value. Changing the value to a real length would mean every consumer has to subtract and add the offset back again. It would also risk off-by-offset bugs in CodestreamDecoder. So I rename the tuple element to End and drop the apologetic comment. I also rename the local in Decode and its comment. TileHeader.Parts uses the same (Offset, Length) naming for its byte ranges, so it becomes (Start, End). Whatever fills Parts needs a look to confirm it stores end offsets. Behaviour should not change. A test should pin down that for a JP2-wrapped codestream, the returned end equals the box end clamped to the array length, not that end minus the offset.